The surface helpers still depend on the ship-concept basic model namespaces just to reach their enum types. That couples common surface code to ship concepts. It should build against the shared enum definitions alone, and the X-position inclusion check should behave as before.

This helper imports two ShipConcepts.ConceptBasicModel namespaces. The only visible use I need to handle is the enum argument to surface.GetBoundingBox, which is currently EnumSurfaceFunctionType.GeometryAbove15. The check builds a probe point at xPos with Y and Z at the box centre. It then tests inclusion with Tolerance.Snap, so only X matters. Once the ship-concept usings go, the enum resolves to the shared definition. That definition probably has no GeometryAbove15 member, so I pass EnumSurfaceFunctionType.UNDEFINED. The related files follow the same member naming, such as UNDEFINED.

I am not mapping to some other specific function type. I don't know of an equivalent one, and UNDEFINED is the neutral value. I still need to look at what GetBoundingBox does with it: does it cover all geometry or filter some out? A test should check that xPos inside the surface's X range returns true. It should also check that a value beyond the bounds, and outside Snap tolerance, returns false.